The helper that runs a command's work without printing a reply is being renamed across the main window's command code. The /duplicates (and /dupes) entry still calls the old name, so the project won't build. /duplicates should keep working exactly as before.

Today the /duplicates registration looks at the current panel's avatar. If it is online and its model has at least one root, the lambda hands ShowDuplicatesAsync to RunQuietly. Otherwise it answers through I with "Put an online avatar in this panel first (Ctrl+1)." The command-list helpers elsewhere in MainWindow are moving to RunSilently and Reply. That includes DuplicatesCommand, CacheCommand, PendingCommand, UndoCommand and RefreshCommand. This inline lambda is a leftover call site of the old name. I'd rather switch it than keep RunQuietly as an alias, because two names for one helper is the inconsistency the rename is meant to remove.

Only the helper name changes. The online and root-count guard, the message text and the "/dupes" alias stay as they are. I still need to check whether I is affected by the Answer-to-Reply rename or is a separate helper. I also want a search to confirm no other RunQuietly or Answer callers remain. A check should show the build passes and that /duplicates with no online avatar still returns the same message.